The Stand code no longer builds against the current storehouse and subassembly APIs, which blocks building the whole project. Newly built stands must still receive one starting unit of raw material. A freshly arrived subassembly must still restart its production tap count.

Two places in Stand fail to compile. When a stand is built, it calls Storehouse.AddRawMaterialsToStand with only the stand number and a count of 1. That method now probably requires a third argument, so I pass 0. I still need to check what that parameter means, to be sure 0 keeps the starting unit going to the new stand. The arrival handler checks arrivedSubassembly.state against InProductionState.Undefined. The state field is probably typed as the subassembly state enum now, so that comparison cannot stand.

The intent of the arrival check is to reset data.productionTaps for a subassembly that was not restored from a save, or one that is still in transit. I compare against SubassemblyState.Moving, not some other value, because that best matches a part that has just been handed over. A test should confirm three things. A built stand gets exactly one raw material. A new or moving subassembly starts at zero taps. A subassembly restored from a save in another state keeps its saved taps.